Printing and previewing ID cards leaks GDI image resources. Each render makes image copies that are never released: the cropped photo, the generated QR code bitmap, and the images loaded from the reverse-side file. Repeated previews and prints can therefore exhaust resources. The reverse-side file can also stay locked after use. Separately, the QR code on the card is pinned to a fixed size, so long names or company data can overflow it. The card should release every temporary image once it is drawn, without touching the card's own photo. The QR code should always fit its contents.

Right now PrzytnijObrazek builds a new Bitmap from the source image and returns a Clone of a region of it. The intermediate Bitmap is never disposed. The cropped result that the photo-drawing code puts back into `image` is also never released after DrawImage. Likewise RysujKodQr gets a fresh bitmap from QRCodeEncoder.Encode, draws it and drops it. Another drawing method draws its image into r1 and never disposes it either. Every page render, including each preview repaint, leaves these GDI handles to the finalizer. On the caller side, the reverse images come from Image.FromFile and are never disposed, which also keeps the file open.

The fix is plain ownership. I wrap the temporary Bitmap in PrzytnijObrazek in a using block. Clone produces an independent bitmap, so returning it from inside the using is fine. In the photo method I keep a reference to the incoming image in `oryginal`. After drawing, I dispose `image` only when it is not that original. The card's own photo belongs to the Legitymacja and must survive later renders, such as the next preview page or the actual print after a preview. Disposing it outright would break the second render. The QR bitmap is purely local, so I dispose it right after DrawImage. In the other drawing method I dispose the image after drawing too, but that is only correct if it is a per-call copy. I still need to confirm where it comes from before relying on that. In the callers that print or preview the reverse side, the FromFile images go into using blocks around the Print or ShowDialog call. Both are synchronous, so the images are still alive while pages render.

For the QR code, version 6 with error correction level L caps capacity. Long names, card numbers and NIP data can overflow it, and the encoder then fails or truncates. Setting QRCodeVersion to 0 lets the encoder pick the smallest version that holds the payload. That is better than simply raising the fixed version, which would waste space for short data and still have a ceiling. The rendered size stays bounded by the fixed rectangle `_kodQrHW`, so a higher version just means denser modules, which is acceptable at scale 15.

Tests should cover rendering a card twice in a row and checking the original photo is still usable the second time. They should also check that a card with a null photo still draws its number. A QR payload with a long name and company data should encode without error and decode back to the same text. Ideally a test also confirms the reverse file can be deleted or reopened after preview closes.